Adding sundries to a job fails once a booking gets large. With eleven lines, or a kit of ten or more sundries, the save throws instead of taking the stock out. Reversing the booking's stock header for a single line also goes wrong: instead of putting the sundry back, it lowers stock further, and the history row records the before and after amounts the wrong way round. Jobs with many sundries must save and deduct stock correctly. A reversal must restore exactly what was booked and log the stock before and after in that order.

When sundries are booked to a job, each stock detail row gets an ID built from the text of the `yyMMddHHmmssff` timestamp, four random digits from `rand.Next(1000, 9990)`, and then a counter: `j` for kit components, `i` for direct lines. Fourteen plus four digits is already eighteen. Once the counter reaches ten, the string is twenty digits long, which no longer fits in a long, so `Convert.ToInt64` throws. That is why eleven direct lines, or a kit with ten components, cannot be saved.

I will add the counter to the eighteen-digit number instead of appending it as text, so the ID stays eighteen digits however many components there are. Dropping the counter altogether would risk duplicate IDs within the same hundredth of a second. Widening the key type would touch the schema for no gain. Adding has one edge case worth remembering: two rows in the same tick whose random parts differ by less than the counter could probably collide. The chance is small, and it is no worse than what the random suffix already allows.

The reversal in `delete_trasnacction` has two problems. The booked quantity is already stored in pieces: the unit's `amount_in_piece`, times the kit quantity, times the line quantity. Yet the reversal multiplies it by `unit.amount_in_piece` again and then negates it, so a positive booking lowers stock instead of raising it. The fix is to add `d.qty` back unchanged, as `delete_sundry_job` does. The history row has the opposite problem: `current_amount` holds the stock before the change and `previous_amount` the stock after, so those two need swapping.

I want one test that covers all of this. It creates ten sundries with 100 pieces each and a kit containing all ten. It imports a job, then adds ten direct lines plus the kit line through `Add_Sundry_To_Job`. The save should show the success message, and every sundry should drop to 98, one piece for its direct line and one for its kit component. The test then takes the header with `transaction_type` 16 and reverses it for the first type-1 line, expecting 1 back. That sundry should return to 99, and the newest history row for it should read 98 before and 99 after.

In the same test, a second reversal of the same header for the next line, using a fresh context, should return -1, because the header is then inactive. That line's sundry should stay at 98. This pins down that a header reversal restores one line and no more, and it guards the ID change against a regression back to text concatenation.